The HID command class produces a stream of compiler and analyzer warnings. Nearly every write routine declares a byte-count local that its own comment admits is never used, several declare a `m_template` byte or a `ret` flag that nothing touches, and a few cast `SetValue1`/`SetValue2` to `byte` when they are already bytes. The noise hides warnings that matter and makes each routine look as if it tracked something it does not. I want these routines to build cleanly. The bytes sent to the device, the 50 ms pause, the read and the finish handling must all stay exactly as they are.

Almost every device routine follows the same pattern. It declares `uint lrwlength = 0` with the comment "actually not used", fills a 65-byte `OutputBuffer`, and calls `Win32Api.WriteFile` with `out lrwlength`. It then sleeps 50 ms, calls `ReadFile` into `InputBuffer` and sets the finish value. `DoSetTHWork` spells the local as `UInt32`. The value written into `lrwlength` is never read anywhere. The local exists only because `WriteFile` demands an out argument. `DoSetGAGCGainWork`, `DoSetTHWork`, `DoSetAWBGainWork` and `DoSetExposureWork` also declare `byte m_template = 0`, and `DoSetTHWork` declares `Boolean ret`. Neither is referenced in those bodies. `rd` is different, because it is assigned from `ReadFile`, so I leave it alone.

I want to keep the call signature and simply stop naming the result. A C# discard, `out _`, does exactly that, and it works for the `uint` out parameter without a local. I considered two alternatives. One is suppressing the warnings with pragmas. The other is starting to use the byte count, for example by checking that it equals 65. Suppression leaves the misleading declarations in place. Checking the count would change behaviour in routines that today ignore a short write entirely. I am not doing that here. That would be a separate decision about error handling.

The casts are a similar case. `OutputBuffer[3] = (byte)this.SetValue2` and its siblings in `DoSetGAGCGainWork`, `DoSetAWBGainWork` and the two `dev.Write(tx_data)` blocks (commands 0x61 and 0x71) cast a value that other routines already assign to a byte array without any cast. `DoSetPhotoModeWork` and `DoSetTHWork` do so, for example. That tells me `SetValue1` and `SetValue2` are probably declared as `byte`, so the cast is redundant and dropping it changes nothing. If either property turns out to be wider, the compiler will refuse the assignment, and that would be the signal to stop. I also keep the byte order exactly as it is. The GAGC routine deliberately sends `SetValue2` in byte 3 and `SetValue1` in byte 4, the 0x61 command does the same, and AWB sends them in the natural order. None of that gets "tidied".

The first routine is the one with real control flow. It returns early when `WriteFile` fails, so that the finish mark 0xFF is never set. With a discard, the `if (!Win32Api.WriteFile(...)) { return; }` guard keeps its meaning, because only the ignored out argument changes. The other routines ignore `WriteFile`'s return value today, and they will keep ignoring it.

Discards need C# 7 or later. I should confirm the project's language version before relying on them. If it is older, I would fall back to keeping one local per call. I also need to check that no other code in the class or project refers to these locals by name. They are method-scoped, so that is unlikely. The "uches" typos in a few comments are outside this cleanup.

For verification, the build should show the unused-variable and redundant-cast warnings gone and introduce no new ones. A test with a fake or captured device handle should record the 65-byte buffers each `Do...Work` method writes, before and after the cleanup. It should confirm they are byte-for-byte identical, with particular attention to the swapped value order in the GAGC and 0x61 commands. It should also check that the first routine still returns without setting the finish value when the write fails.